The shared test helpers bind positional query values and set up the message-box polling timer with object initializers, which reads awkwardly next to the rest of the kit. They should use plainer, direct calls while still binding each value in order and polling every 50 ms.

Right now the SQL helper builds a fresh SqliteParameter with only its Value set for each value and adds it to the command. The statements use "?" placeholders, so binding depends on order, not names. Parameters.AddWithValue with a Nothing name says the same thing in one call: an unnamed parameter carrying v. I probably need to confirm that Microsoft.Data.Sqlite still binds unnamed parameters by position. A null value in the list also needs a look, since it now goes through AddWithValue instead of the Value property. In Answer, the Timer is set up inline with an Interval of 50. I will create it first and then assign the interval, so the tick handler keeps firing at the same rate.

Neither edit is meant to change behaviour. The tests that use these helpers are what pin it down. The Forma2 cases seed qnbase, shuru and jiangxiang through "?" parameters and read the values back, so they show whether values still bind in order. The Form4 login checks count on Answer catching each message box and returning its text, so they show whether the timer still picks up the message boxes.